The activity list (frmUserActivity) is meant to open only for the Complete and Core feature sets, as the comment beside it says. Today it opens for Development and Standard instead, so the wrong customers get the window and the intended ones do not. It should open only for Complete and Core.

Right now the click handler checks whether CurrentConfiguration.EnumFeatureSet equals FeatureSet.Development or FeatureSet.Standard, and only then creates frmUserActivity and calls Show. The comment above the check says the list is for the Complete and Core feature sets, and that any other set gets no window and no message. The feature-set names in the test do not match the comment, which is the bug. The fix is to compare against FeatureSet.Complete and FeatureSet.Core. Everything else stays as it is: the window opens modeless through Show, and nothing is shown for any other set.

The sibling forms have the same kind of mismatch. Their checks name Development or Standard where Enterprise, Professional, Lite, Monthly or YDA is meant, and those are being corrected alongside this one. A test should confirm three things: Complete opens the window, Core opens the window, and Development, Standard and any other set open nothing and show no message box.